The HTTP helpers in the QuaviBex networking code never release their responses or streams. Each call to get a response, write a request body or read a reply leaves the connection and its streams open until the garbage collector gets to them. Under repeated polling this can use up the per-host connection limit, so later requests stall or time out, and sockets pile up. Every request path should read what it needs and then release the response, the reader and the request body stream deterministically. Return values and error handling should stay as they are.

Today several methods follow the same pattern. They create a WebRequest, call GetResponse, wrap GetResponseStream in a StreamReader, call ReadToEnd and return the result. Neither the WebResponse nor the reader is ever disposed. The POST variants write the payload through req.GetRequestStream().Write(...) and never close that stream. In the async method near the top, the response from GetResponseAsync is awaited and thrown away entirely, between two checks of Exiting. The method that parses a value by splitting on ':' and '<' keeps its StreamReader and response in locals that are left open as well.

An undisposed HttpWebResponse keeps its underlying connection checked out of the ServicePoint pool. With the default connection limit, a few leaked responses are enough to make later requests to the same host block until they hit the 5000 ms timeout that some of these methods set. This is probably why repeated use degrades. The unclosed request stream is a smaller issue, but closing it is the proper way to signal that the body is complete.

The fix is to wrap each response, each StreamReader and each request stream in using blocks. Inside them I keep the existing parsing and return statements, so returning from inside the block still disposes everything. I could call Close explicitly or add a finally block, but using is shorter and also covers the exception paths that the existing catch blocks already handle. Nesting the reader's using inside the response's is redundant, since disposing the reader closes the stream, but it is harmless and makes ownership plain.

The fire-and-forget async call needs its own decision. Disposing the response without reading it may abort the connection instead of returning it to the pool. So I drain the body with CopyToAsync into Stream.Null inside the usings before disposing. This means the method now waits for the whole body to download, not just the headers, which is probably fine for what looks like a ping. Stream.Null assumes System.IO is imported; since the file already uses StreamReader unqualified, it probably is. The catch blocks for WebException and Exception stay unchanged. The parsing method's "?? \"\"" fallback also stays, along with its indexing into a[1], which can throw on an unexpected format and is caught the same way as before.

A test should call each helper many times in a row against a local endpoint, more times than the connection limit, and check that none of the calls time out. It should also check that the returned strings and the json out value are unchanged.